When a side's quarterback changes during a game, because of an injury or because a different QB is picked, the ball-carrier list for that side still shows the quarterback it held when the game loaded. That QB can then be chosen as the carrier even though he is no longer under centre. The carrier list's QB should always be the one currently selected in the QB box.

QBlist rebuilds the QB ComboBox from the healthy entries at 28, 36, 44 and 52 (28 + 8*q), keeping the chosen QB, else the starter in raw(410), else the first item. It only touches the QB box. The matching carrier box, vRBComboBox1 or hRBComboBox1, probably got its single QB entry from raw(410) when the game loaded and is never refreshed afterwards, so after a swap it goes stale.

I'll handle it inside QBlist, right after the QB selection is settled, so every caller gets the sync without extra wiring. I pick the carrier box by whether box is vQBComboBox1. Then I scan its items, find any that equal one of the four QB names, and replace it with box.SelectedItem. I only do that when SelectedIndex is at least 0, so an empty QB list, with every QB hurt, leaves the carrier list alone. Replacing the item in place keeps the carrier ordering. Still to check: whether assigning rb.Items(i) fires RBComboBox1_SelectedIndexChanged in a harmful way when that item is selected, and that no non-QB carrier shares a name with a QB. A test should injure the starter and check that the carrier list shows the backup.